The ColorSetter control cannot be used as it stands. It never sets up its frame, swatch or pens, and clicking it does nothing. It should draw a sunken frame with the current colour swatch inside. Clicking it should open the colour dialog and keep whatever colour the user picks.

ColorSetter keeps currentColor and mBorderWidth. Its drawing probably relies on pens, rectangles and a Graphics object that nothing ever initialises. Its ColorSetter_Load and ColorSetter_Click handlers appear to exist but are never attached to any event. So a caller can create the control, but it neither paints properly nor reacts to a click. I need a constructor that calls InitializeComponent. It should build the dark and light frame pens and the text-coloured pen at a width taken from mBorderWidth, then hook Load and Click.

The rectangles depend on the control's size, so I compute them in OnResize rather than once in the constructor. That way they follow every resize. The outer frames sit at offsets 0 and 1, and the swatch is inset by 4. A very small control would give negative widths, and I still need to check how the paint code handles that. I take a Graphics object in OnHandleCreated. I refresh it in OnResize only when IsHandleCreated is true, so that a resize before the handle exists does not force early handle creation. A test should build the control, check its default size, raise OnClick, answer the colour dialog with a colour, and confirm that the control's Color property reports that colour.